The scene scripts name their coroutines homef, homef1 and homef2. These names say nothing about what the coroutines do, and the same name means different things in different scenes. Give each coroutine a name that describes its job, so the scene logic is easier to read and maintain.

In this scene, homef plays the "part" particle system and the "psound" audio, then waits two seconds. The method that punches the "next" button and adds RightArrowEffect starts it. It has nothing to do with going home; it is the celebration for finishing the scene. Scenes 3 through 8 have the same pattern, sometimes under homef1. Scene 2 is different: its three homef variants each load a different level, so the one name covers two unrelated behaviours. I'm renaming this one to celebrate and doing the same in scenes 3 to 8, so one word means one thing everywhere. Scene 2's coroutines get destination names instead.

Behaviour must not change. Only the coroutine declaration and its StartCoroutine call here need updating, because the call passes the method directly rather than a string, so the compiler will catch any call I miss. I should still check for string-based StartCoroutine("homef") calls or Invoke references in other code. I should also update the scene8 comment that mentions homef. A manual playthrough that confirms the particles and sound still fire on completion is enough to verify it.